The histogram comparison of shapes hardly reacts to real differences on ordinary 8-bit camera pictures. A shape with a clear defect, such as a black patch on a textured image, can compare almost the same as an unchanged one. The histograms should be built over the value range the image actually uses, so that differences in colour distribution show up for 8-bit images as well as 16-bit ones. Without that, the histogram method cannot be trusted to find defects in the usual case.

Right now all six DenseHistograms, three channels each for the reference `source` and for `captured`, are created with `new RangeF(0, ushort.MaxValue)`, whatever the image depth. `sensitivity` sets the number of bins, and they are spread across 0..65535. An 8-bit image only uses 0..255, so with any sensible bin count nearly every pixel falls into the first bin or two. Both histograms then look almost alike, and the comparison carries little information. The code already knows the real span, since the image exposes `PixelMaxValue`. The histogram ranges should follow that value instead of a fixed 16-bit ceiling.

I'll set every range to `(float)source.PixelMaxValue + 1`. I add one because the histogram's upper bound is probably exclusive, as in OpenCV. Without it, pixels at exactly the maximum value, such as pure white at 255, could be left out of the count. I cast to float before adding so the expression matches the RangeF argument type. The captured histograms deliberately use the source's maximum too, not the captured image's own. Both sets of bins then line up and the per-channel comparison stays meaningful. That assumes both images have the same depth. Since `ShowOnlyShapePoints` pairs them, that is probably true, but it still needs a look. The hard-coded blue/green/red indices 0..2 stay as they are, so three channels are still expected.

A test should build 8-bit, three-channel pictures from bitmaps. A shape comparing a picture against itself should come out as a match. The same shape with a solid black defect drawn inside it should come out as clearly different, which it does not reliably do today.